Several identifiers in the Facebook export model are misspelled or misleading. The local `accesToken` should read `accessToken`, and the `FacebookMediaObject` local is called `covert`. Clean names make the sharing code easier to read and search, and keep it in line with the same cleanup in the Twitter and view-model code. Behaviour must not change.

The access-token exchange in this model calls `/oauth/access_token`, stores `result.access_token` in a local spelled `accesToken`, passes it to `ShareStorage.SaveAccessTokenFacebook` and returns it. `EncodeImage` builds a `FacebookMediaObject` named `covert`, sets its data from the JPEG-encoded bitmap, and returns it. Both names are typos: `covert` is probably meant to be something like "convert", but it describes nothing about the object. I rename them to `accessToken` and `mediaObject`. Both are method-local, so the renames touch nothing outside their methods and no behaviour moves.

The sibling code gets the same treatment: `SherePhotoCollection` becomes `SharePhotoCollection`, `shareingDictionary` and `oauthCredentials0` are fixed, the Twitter storage helper's `xElementFB` is renamed, and the comment about `ProgressOperation` now names `WaitExport`. The public rename means every caller, including the view model's `Share`, has to be updated. No new test is needed. A clean build is enough, plus a check that a Facebook token still saves and an image upload still works.